When a carer is edited on a display profile, changing their email address doesn't persist. The page accepts the new address, but the saved carer keeps the old one. Carers' email edits should be saved along with the rest of their details, and the tests should cover this.

Today the carer view model copies profileCarer.Email into its own _Email field when the carer loads. After that, the Email setter only updates that field, clears Status and raises the change notification. Its own comment admits that later edits never reach profileCarer, so whatever gets saved still carries the original email. The fix is to have the setter also write the value through to profileCarer.Email. That is simpler than patching the model at save time from a separate field, and the setter's _Email != value guard doesn't stop the initial mirror from the model, which just writes the same value back. The comment needs updating to match. There is also a separate change: the save path after the last-full-access check runs inside a continuation, so I'll dispatch SaveConfirmed onto the main thread. It probably touches UI state.

The existing UI test fills in only the Name entry and then checks that the carer count rises by one. I'll extend it to also type an address into the Email entry before saving. After the count check, it should read the carers for profile.Id through AsMultiProfile().GetCarersAsync and assert that one of them has that email. That pins down the write-through: the new carer must actually have the entered email, not just exist.